The helper that produces the ad's meet-time label is named `GetTimeTillAd`, but it does not return a countdown to the ad. It builds the meet-time text. The misleading name is repeated across several ad pages and makes the code harder to follow. It should be renamed to say what it does, consistently everywhere it is used.

In this edit page, the private helper called `GetTimeTillAd` fills `AdNearPostalCodeLabel.Text` during setup. It starts by branching on `Settings.OpenTime`. In another page, the same-named overload formats "Meet Time: " plus either "Open" or a clock time. So none of these helpers computes a time remaining, and the name points readers the wrong way. I'm renaming it to `GetMeetTime`, which matches the label it fills and the "MeetTime" key used when the ad is serialized.

The method is private in each page, so every copy and its callers have to be renamed together, and the body stays untouched. That includes the call made only for its side effects before building JSON, the one inside the timer's Elapsed handler, and the overload that takes a `DateTime`. The timer field `TimeTillAd_Timer` keeps its name for now. While I'm doing this I'll also fix the nearby misspellings `RetriveImageFromLocation`, in both the interface and the Android implementation, and `isCLickSearchLocation`, in `Constants` and its Android use. The build is the real check here: behaviour shouldn't change, and any call I miss will fail to compile.